The bolt-building code no longer lines up with the fastener naming used elsewhere. Bolt head types are still referenced by their long underscore names, and the standards object type is taken from a separate bolt-head list instead of the standards' own head objects. Placement and head-creation helpers are called unqualified, which is probably ambiguous now. Nut and washer code is moving to the new, shorter names in the same pass. The bolt code should follow that scheme so the project builds cleanly and every head type produces the same bolt as before.

Today the bolt code branches on lngHeadType against Fastener.HeadTypes members such as Wrenst_High_Strength, U_shape_head, T_shape_head, Grid_joint_or_Special_washer_head, Truss_dome and Slotted_Hex. In the head Select Case it sets objBolts.ObjectType from Fastener.BoltHeadTypes before SetDimensionsTable and GetDimension. It positions shapes with a bare SetPosition, relying on Imports DralaNor.Shapes, and calls CreateHex and CreateSquare unqualified. The nut and washer classes are moving to compact names in the same pass, such as NutTypes.Standard, WasherSizes.Regular and WasherTypes.SingleCoil, and their standards object types come from the standards class itself. Rings and Washers now call Shapes.SetPosition explicitly. The bolt code has to follow, or it stops compiling against the renamed members.

So the work here is renaming, not new behaviour. Each old head-type member maps to its new name: Wrenst_High_Strength to WrenstHighStrengthHead, Hex_Structural to HexStruct, Truss_dome to THead, Two_hole to HexTwoHole, Large_oblate_squarenecked to OblateSquareNeck, Round_nibbed to RoundWithNib, and so on. The ObjectType lines move to ICAOStandard.FastenerStandards.BoltHeadObjects. Some members change more than their spelling. Truss becomes THead and Fin_and_round becomes RoundFin, so I need to check that the value each one carries still picks the same dimension table. If it doesn't, GetDimension(2), GetDimension(7) and GetDimension(11) would quietly read different numbers. Members that keep their names, such as Hex, Square, Round, Countersunk, Round_Washer_head_NAS6604 and Countersunk_withnib_NAS6604, stay as they are.

For SetPosition, CreateHex and CreateSquare I qualify the call with Shapes. or Heads. rather than removing an import or renaming a helper. With several DralaNor modules imported, a bare name is probably ambiguous once similar helpers exist in more than one module. Qualifying the call names the intended module and matches what Rings and Washers now do. CreateHexStruct, CreateTHead, CreateRound and the other head builders stay unqualified because they appear to resolve without trouble. If the compiler says otherwise I'll qualify them too.

The main risk is changing a name without keeping its value. lngHeadType is a Long and may come from saved part data or dialog settings, so the new members probably need to keep the old numeric values. Otherwise existing bolts would reopen as a different head type. That still needs a check wherever the enum is defined. The Wrenst thread-length adjustment, (DiaEnd − ChamferLen3) / Math.Atan(PI / 3) / 2, appears both in the body builder and in the thread-length code for drawings. Both checks have to use the same renamed member, or the body and the drawing thread length would drift apart.

Other code that refers to Fastener.HeadTypes or Fastener.BoltHeadTypes, such as dialogs, combo-box loaders and naming code, probably needs the same renames. I'll search the whole project rather than trust this file alone. Any member with no matching Case or If would quietly fall through and build no head, so a missed rename would not always show up as a compile error.

A test should build one bolt per head type and compare it with the current output. Each should set the same ObjectType dimension table and give the same head size, naming string and body length. It should also check that a Wrenst bolt still shortens its thread length by the cone amount, about 2.47 for DiaEnd 10 and ChamferLen3 6. A U-shaped head should still get a second body offset by Dia + 2 × HeadDia, 26 for Dia 10 and HeadDia 8. T-shape and grid-joint heads should still get their holes. A lone bolt and one inside an assembly should both end up at tBoltPosition.